A few methods grab a singleton or field into a local variable that is used once, and UI_TouchEvent even fetches GameMgr into a local it never uses. This clutters the code and triggers unused-variable warnings. I want these call sites tidied up with no change in behaviour.

In SoundMgr, the step-report path stores GameMgr.GetInstance().GetNetworkMgr() in a VRSceneManager local just to call GameStatus(currentStep, (int)ConnState.Play). ShowHint and OffExplain each keep a GameMgr local for a single call or assignment. In GameMgr, the two juice branches copy nCurThema into a ThemaMgr local before calling ShowEffect(obj, this). In UI_TouchEvent, a GameMgr local is fetched and never read. None of these locals does anything. I'll inline the single uses and delete the unused fetch. I'm not changing GetInstance or adding a cached field, because I want the order of calls to stay exactly as it is.

Behaviour has to stay the same. The isFail early return still comes before the status report, and GetInstance is called the same number of times at each call site except the dropped unused one. Dropping that call only matters if GetInstance has side effects such as lazy creation, so I still need to check that. There is no new logic to test. A check that the project compiles cleanly and a quick play-through of hint display and step reporting is enough.